Two problems show up when a long job runs. Progress reports come from a background worker and update the progress display directly, off the UI thread, which can fail. A web install requested while another job is busy is later routed to the wrong handler instead of being installed.

Right now the runner gives the worker progreso.Avanzar as its progress callback and runs it through Task.Run. The comment right above says the worker must not touch controls, but that callback probably updates a control straight from the worker thread. Progreso.Decir is the path I want to use instead, wrapped in a lambda so it fits the callback's signature. Before relying on it I still need to confirm that Decir marshals to the UI thread or is otherwise fine to call from a worker. The code after the await already runs back on the UI thread, so Estado and the result handling can stay as they are.

The second problem is in how pending requests are replayed. A request saved in pendiente while ocupado is true is replayed once the work ends. When pendiente is set and ocupado is false, the code clears pendiente and posts Completar(p) through BeginInvoke. That probably runs a finishing step rather than the install itself, so the queued request never gets installed. It should go to InstalarDeLaWeb(p), which is the entry point for a fresh request and can queue it again if the app becomes busy.

Tests should check two things. First, a progress report sent from the worker thread updates the display without a cross-thread failure. Second, a request made while busy gets installed exactly once after the current job finishes.